The schema and template classes get their table names, column names and column types through a string-lookup helper and a setup call whose names are unreadable. Anyone maintaining the table definitions, such as TBL_PRINODORVersion, cannot tell from the code what these calls do. We want the lookup helper, the setup call and their namespace to have clear names across the project. Every class should resolve exactly the same strings as it does today, so the generated table definitions stay the same.

TBL_PRINODORVersion imports the namespace dg3ypDAonQcOidMs0w. It builds its MTablaSql list by passing integer keys to WP6RZJql8gZrNhVA9v.L3hoFlcqP6, for example 107678 for the identity primary key's name and 107700 for a type that three columns share. Its static constructor first calls rE4lpnT863QnijKQK5.hHEYokUTtehNq5ji0d.JgbmestzbuxNH() and then assigns DBTABLE from key 109556. The behaviour is fine. The problem is that none of these names say anything, so reading or reviewing a column definition means guessing what the helper is.

I plan to rename the namespace to CadenasOcultas, the lookup to Textos.Obtener, and the setup call to CadenasOcultas.Inicializador.Inicializar, and to change every call site. I could add readable wrappers on top of the old names instead, but then the project would have two ways to do the same thing and most files would keep the unclear one. A single rename leaves one vocabulary. The integer keys must stay exactly the same. Several columns share a type key such as 107700 or 105360, so changing a key by mistake would quietly change many column types. The initializer call also has to stay first in each static constructor, before DBTABLE or any other field is looked up.

This only works if every file that uses the old names changes at the same time. That includes the other Comercial tables and the Template classes Plnt, TemplatePlantillas and User, the last of which calls the initializer from both its static and instance constructors. A file left on the old names would break the build. A useful test compares, for each schema class, DBTABLE and every column's name, type, length, default value and pk, identity and nulls flags before and after the rename, and expects them to match.